The block diagram code in MultiBandPATest still imports several Agilent.SystemDesigner namespaces (Numerics, Dsp, Waveform) it no longer uses. We want stale using directives gone across the PA test projects so dependencies are clear and unused references can eventually be dropped.

This file in SignalStudio.MultiBandPATest.Content.BlockDiagram pulls in Agilent.SystemDesigner.Numerics, Agilent.SystemDesigner.Dsp and Agilent.SystemDesigner.Waveform alongside the SignalStudio namespaces it actually depends on. The directives probably date from earlier code that called into those libraries. Left in place, they suggest a dependency on the SystemDesigner assemblies that may no longer be real, and that makes it harder to tell whether those references can be removed from the project. The same cleanup runs through the other PATest and MultiBandPATest files, which drop Agilent.BasebandStudio and unused SignalStudio imports.

I am only deleting the three using lines. The WaveformModel and CrestFactorReductionModel aliases stay, and so do the WPF namespaces. The risk is that some type name still resolves through one of the removed namespaces, such as a Waveform or Dsp helper. I still need to check that before relying on this, and the check is that the project builds cleanly. Behaviour must not change, so the only meaningful test is compilation, plus a quick look that the block diagram view still loads.